In the vehicle view, the clean vehicle indicator never reaches the vehicle being filled from the control. The fuel saver lookup updates it on the bound Vehicle, and the other clean-vehicle fields are copied back, but this flag is left behind. The result is a saved or passed-on vehicle whose clean-vehicle status disagrees with its disclaimers and text. Also, the clean car detail dialog is never disposed after use.

Fill copies the clean-vehicle fields from the bound Vehicle onto the target vehicle: CleanVehicleDisclaimerAlt, CleanVehicleDisclaimerLong and CleanVehicleText. It skips CleanVehicleInd. The fuel saver handling does compare CleanVehicleInd against fuelSaverResult and sets it, flagging changedVehicle. Its comment even says the flag is updated there but not copied back in Fill. So the indicator changes on the bound object and is then dropped when the consumer fills its own vehicle. The fix is one more assignment next to the other clean-vehicle copies in Fill. The comment then needs updating so it says the flag is copied back. I don't want to copy it anywhere else, because Fill is where the other related fields already travel.

While I'm here, the clean car button handler creates VehicleCleanCarDetailForm, calls ShowDialog, and never disposes it. A form shown modally isn't disposed on close. I'll wrap it in a using block and keep the existing logic: rebind after OK, since the form edits Vehicle directly. A test should check that Fill carries CleanVehicleInd across in both directions of change, true and false. It should also check that a fuel saver result that flips only the indicator ends up on the filled vehicle.